Some local variable names in the ramp diagnostic controller are misleading. In the repair-material picker, the value that holds a random index into a part's RepairMaterials list is named MatCount, as if it were a count. In the diagnostic speed-up handler, the reduced remaining diagnostic time is named NewInvitationCountdown, a name apparently carried over from invitation logic. Readers have to work out what these values really are. The names should say what each value holds, and behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the repair-material picker, UnityEngine.Random.Range(0, SVP.RepairMaterials.Count) returns one index from 0 to Count-1, and that index selects STM_RM. The result is named MatCount, which suggests a total. The comment just above already speaks of "every index 0..Count-1", so renaming it MaterialIndex makes the name match both the comment and the use. In the speed-up handler, the diamond-paid path takes CurrentRunningDiagnosticDurationLeft, subtracts SpeedUpValue_ReducePercent of itself, restarts UpdateDiagnosticTimer with the result and passes the same value to On_DiagnosticTimeReduced. Calling that value an "invitation" countdown misleads. It probably came from copied code, and PlaySound_InvitationRewardRecived is a similar leftover.

I am keeping the fix to pure renames of method-local variables. There is nothing to update at call sites and no serialized or public surface changes. I am not renaming the sound method. It belongs to SoundController, so renaming it would reach into other code and would go beyond this cleanup. I am also leaving the known edge case alone: an empty RepairMaterials list makes Random.Range return 0, and indexing with it throws. The existing comment documents this, and fixing it would change behaviour, which is outside a rename.

Nothing else in this class needs to change for these names. The other files in the cleanup receive similar renames: typo fixes such as ReaderCout and vehicleSelllBar, and clearer names for the mailto address and subject. A test would only need to pin down behaviour that should not move. The speed-up should still pass the reduced duration to both the coroutine and On_DiagnosticTimeReduced, and the material picker should still pick from the full index range. Compiling the project is the main check.